The DataMan FTP image settings pane crashes with a null reference when the connected device does not expose every parameter the pane uses. This happens when the FTP image enable parameter or the image format parameter is absent. The server name validation and the file extension label both dereference these parameters without checking for them. The pane should load and react to server name and max append value changes on such devices without throwing. Where a parameter is missing, it should skip the validation error or the extension text that depends on it.

The pane wires itself to device parameters, and each block is guarded by its own null check on the parameter it owns. When I set the server name text box, the pane sets an error from errorProviderDomainName. The error is suppressed if the name is a valid domain or IP address, or if FTPImageEnabledParameter.Value is false. That expression reads FTPImageEnabledParameter with no null check, and it does so both in the initial setup and in serverNameParameter_ValueChanged. The max append value block and maxAppendValueParameter_ValueChanged call ExtenstionFromFormat. The comment there says that function reads imageFormatParameter, and that field may also be null on a device that lacks it. So a device that has server name or max append value but not the enable flag or image format throws during load or later on a value change.

For the validation, I put a null test on FTPImageEnabledParameter into the existing short-circuit OR, just before the .Value access. A missing enable flag then means no error is shown. That matches the current meaning of "not enabled → no error", and it keeps the single SetError call intact rather than splitting it into branches. I could guard inside ExtenstionFromFormat instead, but then I would have to decide what the function returns without a format. That return value would get written into the label. Guarding at the two call sites with a null check on imageFormatParameter just leaves labelExtension.Text untouched, which seems the least surprising result. I still want to look at whether ExtenstionFromFormat has other callers that could hit the same null.

Order matters in a few places. The null test sits after the domain validity check and has to sit before the negated .Value, so that evaluation stops before the dereference. The ValueChanged handlers can fire long after setup, so they need the same guards as the setup code, not only the load path. The numeric control update in the max append handler still runs before the guarded label update, so the preview ordering the comment describes is kept. I should probably also scan the rest of the pane for other unguarded reads of these two fields.

A test should build the pane against a parameter set that has a server name but no FTP image enable parameter. It should then check that loading and raising a server name change throw nothing, and that no error text is set for an invalid name. A second case should leave out the image format parameter but include max append value. It should load, fire a max append change, and check that no exception occurs and the extension label keeps its previous text. With all parameters present, the existing error and extension behaviour should stay the same.